In the calibration window, when the collector outputs both channels, the second (blue) curve keeps the points of the previous scan. A new scan, or loading a saved file, draws on top of the old data, so the plot stops matching the grid. Each scan or load should show only its own points on both curves.

When a calibration scan starts, the form clears GrdData and chart1.Series[0] and sets that series to red. Series[1], the blue channel B curve used in dual-channel mode, is never cleared. The file-loading path has the same gap. With SignalOutput at 2, every scan therefore adds to the blue series while the grid and the red curve start fresh. The fix is to clear Series[1] wherever Series[0] is cleared, at scan start and on load. Clearing it only when dual mode is on would also work, but clearing it every time is simpler and leaves no stale points if the mode changes between scans. In the dual-channel setup branch I also want to drop the code that renames GrdData.Columns[4] to "Signal value" or "信号值" and resizes it. That column's header probably should keep whatever the grid setup gives it, but I still need to check what it shows afterwards.

The calibration test should switch frm7IDA1.IDAU1.SignalOutput to 2 and run the default scan. The peak should still be 3, since it comes from channel A. Both series should hold 21 points, and Series[1] should be blue. After a rescan from -2 to 2 at 0.7, both series should hold exactly 7 points.